The Android plugin bridges set up their Java objects in Awake using misleading local names. The UnityPlayer class is held in a variable called editorPlayer, and the plugin class in one called alarm. These should be renamed to say what they hold, so the startup code is easy to follow and maintain.

In Awake, the game services bridge gets the UnityPlayer class through a local named editorPlayer. It reads currentActivity from it, then loads com.torriro.unityplugins.googlegameservices.AVGoogleGameService into a local named alarm. It calls getInstance on that class to fill gameServicesJava. Neither name fits: this path runs on the device, not in the editor, and nothing here has to do with alarms. The same pattern appears in the AdMob, notifications, analytics and consent bridges, so I am renaming all of them in one pass. In this file editorPlayer becomes unityPlayer and alarm becomes gameServiceClass.

This is only a rename of locals. The class names, the getInstance call and its arguments, and the assignment to gameServicesJava stay exactly as they are, so runtime behaviour is unchanged. The consent bridge already uses a local named cm for its class, and I leave that one alone. The useful check is that the Android build still compiles and that game services still initialise on a device.